The ad popup code in MainManager reads awkwardly. AdchoicesClick, AdChoiceReset, AdchoicesClick2 and AdChoiceReset2 each fetch a child of the popup and then call .transform on it, but the child is already a Transform. The same redundant pattern shows up in the other UI scripts. We want these lookups to read cleanly, with the AdChoices fold and unfold behaviour left exactly as it is, because this code is about to be touched again.

In MainManager, each AdChoices method gets its targets with fackBookAdPopup.transform.GetChild(6) and GetChild(7), or fackBookAdPopup2's GetChild(7), and then appends .transform. GetChild already returns a Transform, and a Transform's transform is itself, so the extra property access does nothing except make the code look like it is converting between types. I will drop the trailing .transform in all four methods. Each local then holds exactly the same object as before, and the child indices stay the same. So does the logic that follows: the localPosition.x check against 360 in AdchoicesClick, the scale check in AdchoicesClick2, and the DOTween calls after the three-second wait in the reset coroutines. I am not changing the indices or introducing a shared helper. That would widen a purely cosmetic cleanup into a structural one.

The same redundant chain is in GameUIManager, SongList and CharacterManger, so I will clean those in the same pass. A few other small cleanups belong with it: redundant casts, a doubled semicolon, and unused locals. There is no new behaviour to test. A quick play-through should confirm that tapping AdChoices on both popups still slides or scales the tab open, that a second tap reaches the Android side, and that the tab folds back after the wait.